The tutorial hint window has a "click" prompt line under the hint text. Today it does not show the localized "Click to continue." prompt, so players get no clear cue for how to dismiss the hint. It should display that prompt whenever the tutorial hint appears.

In SceneStart, the startup code configures the editor and then hides the Tutorial/root hint, the focusout plane, the Dialogue root and its skip button until they are needed. Nothing there gives the Tutorial/root/window/click Text a value, so the prompt under the hint is probably left with placeholder or empty content. The hint body text is presumably set through a localization key elsewhere. The fix is to give the click label the key "Tutorial.click" at setup and let the localization layer resolve it, rather than hardcoding English text. I assign it before the root is deactivated, though Transform.Find reaches inactive children too, so the order does not matter for the lookup. Whether the localization pass picks up text set at this point, and whether "Tutorial.click" exists in the string table, still needs checking.

A test should open the first tutorial hint, after the dialogue skip and a click on the background, and check that the click label reads "Click to continue." next to the existing hint-text assertion.